Every form printer sets page orientation with a bare 0 before calling PageSettings. Some places carry a comment saying 0 means portrait and 1 landscape, and others carry none. Readers have to guess what the number means. The forms should state portrait orientation by name, consistently everywhere.

In both routines in this file, the code assigns pageorientation = 0 right before mrtf.PageSettings, which takes the orientation by ref along with the margins and font flags. Across the form classes the meaning of 0 lives only in scattered comments like "0 = Portrait, 1 = Landscape". Nothing stops someone writing a 2 or mixing up the two values. The orientation probably needs to be a named enum, PrintOrientation, and the field and the PageSettings parameter probably need to be typed to match. With a ref parameter the types have to match exactly, so the field must be retyped to match the parameter, though a literal 0 still converts implicitly to any enum.

I'm using PrintOrientation.Potrait here and everywhere else. The spelling is odd, but callers must use the member name exactly as it is declared. Its value must stay equal to the old 0, or the output of every form changes. A test should confirm that forms still render portrait with the same margins. Any place that still assigns a raw integer other than 0 will probably stop compiling, so those need a look.